The app's root is no longer a Shell; it is now a flyout page whose detail holds a navigation page. This view model still navigates through Shell. Choosing a saved user, or landing back on a login page after switching or logging out of an account, therefore does not reach a login page. The users page also shows no saved users, because the bound collection has no getter. Opening a saved user's login page (FTR or plain) and returning to login from the accounts screen should work under the flyout layout, and the users page should list the saved users.

Right now every navigation in this view model goes through Shell. Picking a saved user pushes an FTRLoginPage or a LoginPage modally through Shell.Current.Navigation. The choice depends on whether the returned user has a non-null FTR, and the page gets the fetched logos, or an empty Logos when there are none. The account-switch and failed-logout branches first call Shell.Current.GoToAsync("..") to leave the accounts screen, then push the login modal the same way. The app's main page is now a FlyoutPage1 with a detail navigation stack, so there is probably no current Shell. Shell.Current would then be null and each of these calls would fail on the main thread.

The users list has a related problem. AllUserinfo has only a setter. The property-changed notification fires, but a binding has nothing to read, so the users page cannot show the saved users. I am adding a getter that returns the allUserinfo field. That is enough for the list to render.

For the modal pushes I am using the application's main page navigation, Current.MainPage.Navigation. The login view model is moving its ConnectionLoader push and pop to Application.Current.MainPage.Navigation, and I want both on the same modal stack. If the loader is pushed on one stack and popped from another, a modal is left stuck on screen. App.NavigatePage is the other option. It is the right place for pushes inside the detail, but a login modal should cover the whole flyout, not only the detail area. So the modals go on the main page.

For going back a level I use App.NavigatePage.PopAsync(), since the accounts screen now sits on the detail navigation stack rather than on a Shell route. The order stays as it is: pop first, then push the modal, so the login page sits over the page under the accounts screen. I am updating the comment that describes this. Everything stays inside Device.BeginInvokeOnMainThread. The rules for building the Userinfo in each branch do not change. A successful switch still uses Type 1. A failed logout still derives Type from whether the login starts with "1": 0 if it does, 1 otherwise. SaveDetails stays true and Balance stays 0.

There are some edge cases. If the accounts screen is ever opened as the root of the detail stack, PopAsync will throw, so I need to check how that screen is reached. I expect it to be pushed, but I still need to look. I also need to check the other Shell.Current references in this file outside these hunks. The login view model now finishes by calling Service.LoginToHomePage with the home fragment instead of routing to "//MainPage/ProfilePage". The login page pre-fills credentials through FavoriteCommand instead of setting the two string properties. The service gains a way to make a user current without an account object. These changes together are what makes the add-client login path land correctly.

The test should go through the real flow. Starting logged in, it opens the menu and taps Users, and expects "1. sara" in the list; that covers the getter. It then opens Clients and Add client, selects a server from the picker, and logs in as omar. It should assert that the login response names Omar and that the last page on the flyout detail's navigation stack is Fragment_HomePage. That proves no Shell call was left on the path and that the home page ended up on top of the flyout detail's navigation stack.